The shared stub master data carries an event in session, so tests that have nothing to do with events silently depend on it. The new-user tutorial test ends by reading that event's prologue and entering its screen, and another test has to close every feature to get a world with no event. The default master should hold no running event. Tests that need an event should declare their own, and the tutorial test should follow a new user with no event on to home.

Today the tutorial test builds its Stories list from the prologue, the three tutorial stories, MasterData.TutorialStoryIds and also MasterData.EventStoryIds[0]. At Home02 it presses the live lesson's EventButton, reads that prologue in "eventadv" and enters "event01". That only works because the stub master ships an event feature that is open. Elsewhere a core test rebuilds the master and then pushes every feature's end_date and close_date into 2001 just to get "none in session". Both tests lean on a fixture detail that has nothing to do with what they check.

The stub master will stop carrying an event, so MasterData.EventStoryIds, and probably EventFeatureId, go away. The tutorial test must drop the event prologue from Stories and expect the press at Home02 to land on "home". That is where a new user goes with no event running, and the test should pin exactly that. I keep the EventButton press because it is still the step the guide points at. The server-state check after it should not change.

I could keep the event in the shared master and override it per test. But then every test that wants a quiet world has to undo it, as the core test does now. The other way round is cleaner. The event prologue test adds its own Event01 feature, open from Past to Future, and its two Event stories, then bumps MasterVersion. The core test loses its feature-closing loop. Any other users of the removed constants still need a look.